When a connection setting changes and is not re-validated, the save prompt asks in Polish whether to go back to the connection tab and fix it. Answering Yes currently carries on instead, and No sends the user back. The answers should do what the question says.

The prompt asks, in Polish, "SQL validation failed – go back to connectivity, fix and check?", and it only appears when sqlModified is set and FlagYly is clear. That happens after OnSettingsChanged marks a connection setting as changed and the setting has not been validated since. Right now the code compares the result against DialogResult.No. That means a user who says No is sent to TablessControl397 index 0 without saving, while a user who says Yes carries on past the check. This is the reverse of what the question asks. The comment above the check describes the same inverted behavior.

I'd rather flip the comparison to DialogResult.Yes than reword the question. The question reads naturally as it is, and Yes is the answer users expect to mean "go back". I also update the comment so it stays accurate. A test should confirm that Yes selects tab 0 and returns without saving, and that No lets the save continue. When sqlModified is false or FlagYly is true, there should still be no prompt at all.